Under Mono, clicking a word in the reader a second time can leave the translation tip behind other windows. It is positioned beside the word but covered, so the user cannot read it or use its add-to-stack button. The tip should come up on top every time it is shown.

When a word is clicked, frmReader fills ReaderTip, places it 20 pixels right of and below the cursor, and sets TopMost to True. This happens both when a translation is found and in the "(no translation available)" case. After that it shows the tip if it is not visible. On Windows this works every time. Mono probably applies TopMost only when the property value changes, though. While the tip is hidden, the window manager drops its always-on-top state. The property still reads True, so setting True again does nothing and the tip comes back underneath. The simplest fix is to set TopMost to False and then True in both branches, so there is a real change each time. A comment should say why, so nobody removes the step as redundant. I'd rather do this than rework how the tip is shown or hidden.

A test should click the word on screen as a user would, with the tip hidden beforehand. It should check that the pointer moved over the tip's label actually reaches it, which proves the tip is on top. It should also check that the tip's corner sits 20 to 50 pixels from the word.